When the server refuses a batch cash-in of gold coin cards in the item box (for example because the account no longer holds those cards), the client should recover cleanly. The waiting cover shown while the request is in flight must come off the item box. The player must still be able to close the box with Escape. Today the test suite does not exercise this refused path at all, so a stuck overlay or an item box that cannot be dismissed could go unnoticed. I want that covered alongside the existing missing-item case.

The existing test in ItemsAndGiftsJobTests swaps the account item list handler so the server drops a 5000 gold coin card before replying. The run then enters the lobby, opens the item box, switches to the character backpack tag and taps the first grid item, and expects "You do not have this item." Gold stays at 100,000. The refused-use path for a single card is covered there, but the batch "get all coins" path is not. That path goes through C_ZONE_BATCH_CHANGE_GOLD_COIN_CARD_RQUEST. It is the one most likely to leave a Wait overlay on ItemBoxUI if the client only clears it on success.

I keep the same setup and chain a second step instead of writing a new test, because the mismatched state, where the client shows coin cards the server lacks, is already there. I wrap the batch handler the same way the account list handler is wrapped. The wrapper removes every GOLD_COIN item from the character and then calls the original handler, so the real server logic produces its refusal. The script dismisses the first error with Ok and taps GetAllCoinBtn. It waits for the "Turn all" prompt, confirms with Yes, dumps the box tree, presses Escape and dumps Layer_Third. The original handler has to be restored in the finally block next to accountList, or later tests would lose their coin cards.

The assertions pin two outcomes. The ItemBoxUI subtree no longer contains a Wait node at that indentation, and ItemBoxUI is gone from Layer_Third after Escape. I keep the existing checks that gold is unchanged at 100,000, because a refused cash-in must not credit anything.